In the form tests, a test can arrange for a modal dialog to be handled once it opens. If that dialog never opens, for example because the test fails before it, the wait keeps running into later tests and can act on a same-named form there. Every pending wait should end with the test that started it, so tests stay independent and failures stay confined to their own test.

Right now AoAbrir creates a local Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form named pNome. When it finds one it stops and disposes the timer and calls pAcao. The only way the timer ever ends is by finding that form. If the dialog is never shown, because an assertion fails earlier, an exception is raised, or the code path changes, nothing holds a reference to stop it. It then keeps polling while later tests run, and it can fire pAcao on a dialog that belongs to another test.

I want one shared field, mEspera, that holds the current wait. AoAbrir disposes any previous wait before it creates a new one, and the tests that use it dispose mEspera in their Finally blocks next to f.Dispose(). Ownership then sits in one place. For that reason the tick handler only stops the timer and no longer disposes it, leaving disposal to the field's owner. Disposing a timer twice is probably harmless anyway.

One edge case: the Finally blocks call mEspera.Dispose() directly. I need to confirm that each of those tests reaches AoAbrir before anything in its Try can throw. Otherwise mEspera may be Nothing on the first run, or may point at an earlier test's already-disposed timer.

A test should pin this down: start a wait for a form name that never opens, then check that a later test opening a form with that name is not touched by the old action.